The terminal's history display only works with a legacy uGUI Text. Other UI in the project, such as the research tree leaves, uses TextMesh Pro, and a terminal built with TMP text shows no history at all. I want the output component to drive either a uGUI Text or a TextMesh Pro text, assigned in the inspector or found automatically. It should still keep the newest line in view by scrolling the enclosing scroll view to the bottom.

Today `TerminalOutputText` stores the given string, writes it to a serialized `Text`, and scrolls a `ScrollRect` to `verticalNormalizedPosition = 0`. If either reference is missing, it looks one up on every call: `GetComponentInChildren<Text>(true)` for the text and `GetComponentInParent<ScrollRect>()` for the scroll view. A TMP text has no `Text` component, so the lookup returns null and nothing is displayed. I'll add a serialized `TMP_Text` field and write the string to whichever text is present. I'm using `TMP_Text` rather than `TextMeshProUGUI` so the field accepts any TMP text.

The lookup moves into a single `FindComponents` step that runs once, guarded by a flag. It only searches for a text when neither text is assigned. It tries uGUI first and falls back to TMP, so a child holding both types can't end up with two texts driven at once, and an inspector assignment is never overridden. The guard also stops repeated hierarchy searches, for example when no `ScrollRect` parent exists, which would otherwise repeat on every write. The catch is that a text added after the first call won't be picked up. I accept that because the terminal's layout is probably fixed.

`TerminalInputField` needs the same treatment for `TMP_InputField`; its `onSubmit` is used instead of `onEndEdit`. A test should check that text reaches a TMP-only hierarchy, that uGUI wins when both exist, and that the scroll position ends at 0.